Calling Dispose more than once on the query wrapper, or reaching its cleanup from a finalizer path, tries to release the same underlying COM object again. Disposal should happen at most once, and only on an explicit dispose, so that repeated calls are harmless.

Right now NIIntXQuery.Dispose(bool) checks only whether _iIntXQuery is null. If it isn't, it calls Marshal.ReleaseComObject whenever Marshal.IsComObject says the field is a COM object. The field is readonly and is never cleared, so a second Dispose call releases the RCW again. That call also ignores the disposing flag, which means a finalizer-style call with disposing false would touch a managed RCW that may already be gone. I can't null out the field, because it is readonly. Dropping readonly would spread into the rest of the class, so a separate _disposed flag is the smaller fix.

The new guard returns early when the object is already disposed, when disposing is false, or when the field is null. Otherwise it sets _disposed before releasing. A test should dispose twice and confirm the second call is a no-op. Other wrapper classes probably share the same pattern and still need a look.